Notes attached to a call record do not show up where they should. When a note is added to a call in the call query screen, it is saved under one note type. Yet the call's notes tab and the call-handling screen's history list ask for another type, so the note never appears. Both views need to read notes under the same type the note is stored with, so that a call's notes are visible after saving.

The note tab of the call query control and the history-call click handler in the call-handling control both call setting.CommonNote.queryByOrder with 10 as the note type. The handler's comment even states that 10 is the call-record type. Adding a note to a call goes through setting.CommonNote.insert with 26 and the call's rec_id, so it is stored under 26, and every list reading with 10 comes back without it. This is a value kept under one name and read under another. I align the readers on 26 rather than moving the insert to 10, because 26 is the type the note is written with. Changing the writer would leave any notes already saved under 26 out of sight. I still need to check whether anything else in the project queries call notes with 10.

Both DbBind sites move to 26, and I update the handler's comment so it names 26. The existing CrmOaServiceTests assertions that expected queryByOrder [10,3] after saving a call and after opening the handle screen should now expect [26,3]. A new test should pin the round trip: insert a note on call 3 and see queryByOrder [26,3] right after NoteEditWindow closes. Then click that call in the handle screen's history and see the same [26,3] query, so writer and readers cannot drift apart again.